The list of courts (quadras) for a company should show active courts first, then inactive ones, each group sorted alphabetically by name. Today, courts within each group come back in no reliable name order, which makes them hard to scan in the UI.

The query loads Quadras with TipoQuadra and Cliente, filters by IdEmpresa, then calls OrderBy on Nome followed by OrderByDescending on Ativo. In LINQ, a second OrderBy-family call starts a new primary sort rather than refining the first. So the result is ordered only by Ativo descending. The name ordering is discarded, or at best survives by accident depending on how the provider translates it. That is why names inside the active and inactive groups are not reliably alphabetical.

The fix is to make Ativo descending the primary key and Nome a ThenBy secondary key, so the database emits both columns in the ORDER BY. Simply swapping the two calls would still leave a single effective key, so ThenBy is the right tool. The later in-memory IdCliente filter is a Where, which keeps the order it receives. A test should seed mixed active and inactive courts with unsorted names and assert the active ones come first, each group ascending by Nome.